The tick scale that rounds its step up to whole days, so that ticks land on day boundaries, has an opaque class name, `Tkt`. That makes it hard to find and to tell apart from `LinearTickScale` where both are used side by side. It should carry a name that says what it does, and nothing about its behaviour should change.

The nested class `Tkt` derives from `LinearTickScale`. Its summary says it rounds the step up to whole days, in milliseconds where UseMilliseconds is set and otherwise in seconds, and leaves the rest to the base class. The name tells a reader none of this. Why it is called that is unclear. In the axis code that builds both scales it sits as `Tkt dateScale` next to `LinearTickScale linearScale`, so only the variable name hints at its purpose. I am renaming the type to `CalendarTickScale`, which matches the doc comment and the `dateScale` usage. I am not adding an alias or keeping the old name, because a second name would only keep the confusion alive.

The rename has to reach the constructor, the `__getDeepCopy` override (which builds a new instance and calls `__MOVE`), and the construction site in the axis code. Other references to `Tkt` across the project, in code or anything that uses the type name as a string, still need a search. No behaviour changes. A test should check that `__getDeepCopy` returns a `CalendarTickScale` and that the axis still uses it for date ticks.